Saving the quick price list through ContactTableAdapter does not work correctly. A new row with a description does not store that description. It targets the ProductID column instead, which probably fails or stores garbage. Editing one row's description is worse: it rewrites ProductID on every row in QuickPricelist. Adding or editing an entry should write the Description column, and an edit should touch only the intended row. An edit should also not silently overwrite a row someone else has changed.

Right now the InsertCommand text is "INSERT INTO [QuickPricelist] ([ProductID]) VALUES (?)", but its only parameter is bound to the Description source column. The UpdateCommand text is "UPDATE [QuickPricelist] SET [ProductID] = ?" with no WHERE clause, so it writes the current Description into ProductID for the whole table. Its parameter collection already starts with the current Description and then Original_ProductID, so the parameters describe a keyed, optimistic update that the SQL never uses. The DeleteCommand also carries an Original_Description parameter, which points to the same original-value check. I could drop the unused parameters to match the bare SQL, but that keeps the wrong column and the table-wide write. So I'm rewriting the SQL to fit the parameters. The insert targets [Description]. The update sets [Description] and filters on [ProductID] plus the usual null-aware original check: (? = 1 AND [Description] IS NULL) OR ([Description] = ?).

OleDb placeholders are positional, so the update needs four parameters in this order: current Description, Original_ProductID, an IsNull flag for the original Description, and Original_Description. I still need to confirm the last two follow in the collection, with the flag using SourceColumnNullMapping. A test should insert a row and read back its Description. It should edit one row and check that the others are untouched. It should update a row whose original Description is null. Changing the Description underneath before saving should make the update hit zero rows and raise a concurrency error.